The routines that finish loading a calibration object into the grid each end with a different helper call, all passing False, to take the breakpoints out of edit mode. The names vary by file. Leaving edit mode should go through one consistently named entry point, so that the behaviour is identical everywhere and easier to follow.

In this file two loading routines end their general settings the same way. They call SetButtonEnable(o_indice_cal, False), switch on the array calibration view when IsVectorFlagSet is not set, and then refresh the chart layout and the object label. The sibling routines do the same step with other names: Do_Blink, EnableGrids, SetVectorEditMode, Grid_disable_edit, GRAFICI_CHART_CONTROLLI and others. Each passes the index and False. Those names probably cover one concept, leaving the breakpoint edit phase, under inconsistent names. That makes it hard to tell whether they really behave the same.

I am routing both call sites here through SetBpsInEditPhase(o_indice_cal, False), which is the same name used across the other files. I am not renaming SetButtonEnable in place, because other callers may still depend on it. The argument, the IsVectorFlagSet check and the calls that follow stay as they are. I still need to check that SetBpsInEditPhase does everything SetButtonEnable did for this form, with nothing dropped. A test should load an object and then confirm that edit controls are off and that the array view appears only when the vector flag is clear.